Several test classes for the lanlemex game each build their own starting save folder by hand. They create the save directory and write one JSON file per key. The same loop is copied in several places. Tests should be able to ask for a save folder holding given keys in one call, so setup stays short and consistent.

Today Play only offers NewSaves, which returns a fresh path under root and creates nothing. So LanlemexShopTests, LanlemexPlayTests and LanlemexUiTests each call Directory.CreateDirectory on the "save" subfolder and then write key + ".json" files. In two places they walk a flat key, JSON, key, JSON array two entries at a time. In two others they write single files with File.WriteAllText. One even passes Path.GetDirectoryName of the save subfolder back to Start.

I'll add a helper beside NewSaves that takes params string[] of key/JSON pairs. It creates saves/save, writes each pair, and returns the saves folder, which is the path Start expects. Keeping the flat pair form matches how the callers already hold their data, so the Concat of policy and tutorial keys passes straight through. An odd-length array would index past the end, as the copied loops already do. The callers then collapse to one call each. The existing tests passing unchanged would show the folder layout is the same.